When a user picks a report in the dialog and saves it for a company branch (CMFil), the branch record does not keep that choice. The report the user selected should be what gets stored, so the branch uses the report the user actually chose.

The update on cursor P01HC2 runs under Gx_ope "Update" on table CMFil. It passes AV18CMFilIRE as the value to write, keyed by AV16CMEmpCod and AV17CMFilCod. The dialog's selection lives in AV19Relatorio. So the branch row is rewritten with AV18CMFilIRE, which is not the value the user picked, and the selection is dropped. The comment above the call already points this out. The fix is to pass AV19Relatorio in the first parameter slot and keep the two key parameters and their order as they are. The parameter order has to match what the P01HC2 statement expects, and that still needs a check in its definition. The SmartCache invalidation afterwards stays the same.

I won't copy AV19Relatorio into AV18CMFilIRE before the call. AV18CMFilIRE may be read elsewhere as the previously stored value, and passing the dialog value directly is clearer. A test should open the dialog for a known company and branch, choose a report different from the stored one, and confirm that CMFil then holds the chosen report. It should also confirm that no other branch row changes.